The FFMpeg wrapper can only find ffmpeg.exe and its presets folder inside the TranscodeServer install folder, under a root drawn from an environment variable. On a Linux CI box there is no such install. The root may be null there, so the wrapper cannot be pointed at a system ffmpeg at all. As a result nothing checks that a preset really turns into the expected command line, or that a clip really transcodes. I want a way to set where ffmpeg and its *.ffpreset files live. I also want a test that converts a real clip with an iPhone preset.

Right now PathExecutable and the presets path are both built from RootPath plus InstallPath.TranscodeServerSubfolder. RootPath falls back to the CommonProgramFiles environment variable, which is probably unset off Windows. In that case it returns null, and the Path.Combine calls would throw. The simplest fix is two static settable properties, ExecutablePath and PresetsPath. Each getter returns the setting when it is non-empty and otherwise keeps the install-folder default, so existing callers see no change. I'd rather not rework RootPath or the install-path logic. But I make RootPath return string.Empty instead of null so that the default branch stops throwing on a machine without that variable.

The test sets ExecutablePath from a small PATH lookup and PresetsPath to a presets folder next to the test binaries. That folder probably has to be copied into the test output; I still need to check. The test asserts IsAvailable, with a message naming Debian's ffmpeg installed by .ci/run, and checks that Presets lists iPhone.H264(320x240).stream.ffpreset. It then makes a one-second mpeg2/mp2 clip with lavfi testsrc and sine. Next it sets an overload of b=200k and asserts the exact Commandline, with quoted source and destination, the overloaded bitrate quoted in place of the preset's value, and -f mpegts -y. It also checks that PresetDefaultFileExtension is "ts".

Then it starts the job and polls IsTranscoding for at most 600 × 50 ms. It asserts LastErrorCode is 0, and that the output is more than ten 188-byte packets, a whole number of packets, with the 0x47 sync byte at offset 188. I delete the temp dir before the final asserts so a failure there still cleans up. Separately, the unused MimeTypes class in the enum file can go.